The MP3 conversion looks for Lame.exe in the current app domain's base directory. When a test runner loads the program, that directory belongs to the runner, so the converter is not found there. Lame.exe should be located next to the program's own library, whoever hosts it.

ObtenhaConversorMp3Lame builds its path from AppDomain.CurrentDomain.BaseDirectory. In the normal application that directory is the program folder, where Lame.exe sits beside the library. Under a test runner the base directory is the runner's own, not the program folder. ExecuteConversaoMp3 now starts the converter through this function, so the new gravações tests that convert WAV to MP3 would start a path with nothing there. I resolve the folder from the assembly that defines UtilDiretorio, taking Path.GetDirectoryName of GetType(UtilDiretorio).Assembly.Location. That follows the library wherever it is loaded, and it gives the same folder as before in the normal application.

Edge cases: shadow copying or a single-file bundle could leave Assembly.Location pointing somewhere else or empty. That probably still needs a look for the test project's settings. A test should run ExecuteConversaoMp3 on a short WAV under the test runner and check that an .mp3 with the same name appears next to it. That requires Lame.exe to be copied to the output folder beside the library.